When the tab settings can't be written to disk, the Settings dialog still closes and the tabs reload as if the save worked. The user gets no hint that the save failed. Reloading the tabs also leaves the old tab buttons and their fonts undisposed. A browser that fails to start after a reload has already replaced it still puts up an error label. A failed save should be reported, with the tab bar left as it was, and a reload should release the old tabs cleanly.

Today `_config.Save()` returns nothing and swallows every exception, so the Settings handler can't tell a failed write from a good one. I'm making `Save` return a bool. The handler then shows an error box and returns before `LoadTabsConfiguration`, which keeps the tab bar matching what is on disk. I'm not rethrowing from `Save`, because the catch is there to keep the plugin from crashing. The edited tabs stay in `_config.Tabs`, so probably the next Settings opens with them. Other callers of `Save` still need a look.

In `LoadTabsConfiguration`, `_tabsFlowPanel.Controls.Clear()` only detaches the buttons. I'll dispose each button and its Font before `_tabButtons.Clear()`. That assumes every button gets its own Font, which I need to confirm where the buttons are built. The WebView2 catch block now returns early if `webView.IsDisposed`, so a browser torn down mid-start adds no orphan error label. Tests should pin down: a failed save leaves the tabs unchanged, repeated reloads dispose the old buttons, and a disposed view adds no error label.